Packages can only be read and written as zip files today. A package kept as an archive folder, meaning a plain folder holding archive.xml and the content files, cannot be used. It should be readable and writable just like a package file, so folder-based archives can go through the same provider logic without being zipped first.

Right now the only constructor of ZipPackageProvider takes a path, rejects it if it is not a zip file, and then builds the DeploymentPackage itself from the path and Context.ServerName. It then sets _initializedWithInvalidPath and does the rest of the loading in place. DeploymentPackage is gaining a folder mode that loads from and writes to a directory. The provider is where the package gets opened, so the folder mode has to be reachable from here. A subclass for archive folders needs to hand in an already-built package and skip the zip-file check.

I'll move everything after package construction into a private Open(DeploymentPackage) method. The existing constructor then just validates the path and calls Open, and a new protected constructor taking ProviderInfo, DeploymentContext and a DeploymentPackage calls Open as well. This keeps the invalid-path flag and the try block identical for both paths, so I don't have to duplicate the setup or branch inside it. The derived archive-folder provider still needs writing.

Tests should cover:
- a folder package round-trips through the provider the same way a zip does;
- a folder without archive.xml fails on load;
- the zip path behaves exactly as before.